The sync client's static members carry names that say nothing true about what they hold. The method that returns the phone's contacts is named for sessions. The lists of friends whose contact still needs a picture, a name or a birthday are named as if they held book ids, tag names and uploads. The map of contact positions reads like a count, and the signed-in user's id and session key are named like OAuth tokens. Code in the matching form and the pictures list is hard to follow, and the name and birthday lists are easy to mix up. Every name should describe its contents, with no change in behaviour.

In the matching form, the current code reaches the phone's contacts through SyncClient.GetSessions(). The summary on that method says it returns the phone's contacts keyed by ItemId text, in the store's order, read once so cached thumbnails stay. The backing field is called sessions. Position lookups go through bookCounts, which the doc comment calls each contact's position in the store. When a friend is unmatched, the form takes its id out of bookIds, pendingUploads and tagNames. The doc comments say those hold friends needing the picture, the birthday and the name. So tagNames versus pendingUploads is the worst pair: nothing in either name hints at names or birthdays.

The cause is naming, not logic. Each identifier is understood correctly only by reading its doc comment. Comments in the form add to the confusion, because they talk about "session order" and "session position" for what is really store order. On the auth side, refreshToken holds the uid, accessToken holds the session key, and signSecret holds the session secret. HasValidToken really asks whether the service still accepts the session for the same user.

I will rename in place: GetContacts and contacts, pendingPictures, pendingNames and pendingBirthdays, contactIndexes, userId, sessionKey, sessionSecret, and HasValidSession. The code suggests other routes. I could add well-named wrappers beside the old members, or group the three pending lists into one structure keyed by kind. Wrappers would leave two names for the same state, and the old confusing ones would keep getting used. A restructure would change behaviour-bearing code for what is only a readability problem. A straight rename keeps every call site doing exactly what it did, so the compiler can confirm the sweep is complete.

Every reference has to move together. In the matching form, the touched places include the selected-contact lookup at SelectedIndex - 1, the phoneIndex lookup through _visiblePhoneContacts, the removal from the three pending lists, the unhighlighting of the previous match via the position map plus one for the blank row, the call to AddPendingUpdates, the visible-list builder and the relabelling loop. The pictures list uses GetSessions for User_Name, BigImage and the thumbnail cache, and it checks the picture list unconditionally and the name and birthday lists against the chkNames and chkBirthdays boxes. The auto-matcher loops over GetSessions().Values, and MatchTests asserts on tagNames and pendingUploads. Comments that say "session order" or "session list" should say store or contact order. Otherwise the stale wording keeps the old confusion alive.

For edge cases, the order-sensitive logic must not shift. The relabel loop indexes Items[i + 1] against Values.ToArray()[i]. The unmatched-only filter depends on matchedIds. The friend marking checks usedIds against MatchedPhoneId, so a match to a contact no longer present stays unmarked. None of that should change. The one real risk is swapping the name and birthday lists during the rename. I will map tagNames to pendingNames and pendingUploads to pendingBirthdays, following the doc comments, and not any guess from the old names.

The existing match test should keep passing with only its identifiers updated. It should still pin that the case-differing pair lands in the names list and not the birthdays list. That is exactly the distinction the old names blurred, so it is worth keeping as an explicit assertion.